The first time the hero reaches a hard-blocks ceiling, a whirlpool or Plankton's boss, no cutscene explains it. Each one should play a short character cutscene once and be remembered in the save, so players are not left confused.

In this file the tutorials are registered under a parent. There is already a force-shop tutorial with several parts, but no cutscene tied to the level patterns. The level side can already flag a platform to start a named tutorial, and it will name HardBlocksCutscene, WhirlpoolCutscene and BossCutscene. So I register three TutorialGenericCutscene entries with those names, one part each. The lines are Sandy:Tutorial_HardBlocks, Patrick:Tutorial_Whirlpool and Krab:Tutorial_Boss.

I give each entry its own SaveGenericFlag, running from Tutorial_GenericCutscene1 to 3. That way each is recorded separately when it finishes. A single shared flag would let the first one seen block the other two. The generic cutscene should set its flag, not wait for it. A replayed, finished tutorial also needs to end at once. Tests should check that each cutscene plays once, on the first scan of its platform, and not again after a restart.